The level exit trigger code is hard to read. Local variables carry generic names like `component` and `flag` that say nothing about what they hold, and one null check is written as an awkward double negative. I want it to read clearly, so later changes to the exit logic are less error-prone, while the exit behaviour for players stays exactly as it is.

In `LevelExit`, the trigger-enter and trigger-exit handlers fetch the `Player` component into a local named `component`. `CheckForAllPlayers` tracks its result in a boolean named `flag`. The skip condition in its loop reads `!(player != null) || _playersInExit.Contains(player)`. None of this is wrong, but the names hide intent: `flag` really means "every player is in the exit", and the negated inequality takes a moment to parse. I'll rename the locals to `player` and `allPlayersInExit`. I'll rewrite the condition as `player == null || ...`. I'll also reword the comment that mentions "the flag" so it doesn't point at a name that no longer exists.

This is a readability cleanup only, so the logic has to stay the same. Entry still adds the player and calls `CheckForAllPlayers` on every player-layer entry. Exit still removes the player only if it is present. Player objects with no `Player` component are still skipped. An empty player list still leaves the result true and calls `EndLevel`. One subtlety: `!(x != null)` and `x == null` both go through Unity's overloaded equality, so destroyed components are treated the same under either form. The `player` local name doesn't collide with anything in the two trigger methods. No other file should need changes, since everything renamed is method-local. Existing tests, if there are any, should keep passing. At most they should confirm that the level ends only once every player with a `Player` component is inside, and ends at once when there are no player objects.